Story quests have no new-alarm badge the way mail, quests and tags do. Players get no cue when a story quest is ready to claim. Add a story-quest alarm to the alarm manager. It should not be saved, because it is rebuilt from quest state.

Right now NewAlarmManager holds three NewAlarm instances: Mail, Quest and UITag. Each is built with GHGlobal.UserDeviceUID, a boolean and a NewAlarmType value. Mail and UITag pass true, Quest passes false. The NewAlarmType enum lists only Mail, Quest and Tag, so a story-quest badge has no slot to use.

I will add a fourth readonly alarm for story quests and a matching enum member. I'll follow Quest and pass false. The reason is that story quest state comes back from the quest data, so StoryQuestManager can set the badge again each time and no stale flag carries over between sessions. I'll put the new member at the end of the enum so the values of the existing members stay where they are. That matters if anything stores them as integers. I also need to add a using for Server, which the enum's context probably needs.

Several things still need a look. The icons and callbacks are wired once in the singleton constructor, so the new alarm has to be hooked up there. StoryQuestManager has to raise and clear the alarm.

A test should check two things. First, the story-quest alarm turns on when a reward is claimable and off after it is claimed. Second, it does not persist across a restart.